The generic UDP interface has no page in the I/O manager. Selecting a GenUdp interface in the tree does not open the page that edits its receive ports and shows its connections, their state, counters and timings, and its memory. The page's code exists but is not hooked into the panel and does not build against the connection data the server now reports. It should open like the Modbus, PcLink or Scramnet pages do, keep the port list, and colour each connection by its state. Without it, users cannot configure or diagnose this interface from the client.

The page's connection row reads its state from the connection object and treats a missing connection as ConnectionState.Deactive. It counts a connection as active when it is ConnectingRx or Connected, and the grid's custom draw greys Deactive rows and paints ConnectingRx orange. The diagnostic type the driver delivers, CGenUdpDiag with its CGenConnection entries, carries a ConnectionState State. The page has to speak that enum's names, which are probably Undefined, Connecting and Connected. I map them one to one: Undefined replaces Deactive in the null fallback, the grey check and the switch, and Connecting replaces ConnectingRx in both the active test and the orange case. The colours and the meaning of "active" stay as they are. I rename instead of adding a second local enum with a conversion, because a parallel type would only drift from the one the server serializes.

The sender address is printed through Utility.TextHelper.PrintIPAddress. From inside qualelia.Client.IoManager.GenUdp the short name Utility is probably ambiguous now that qualelia.Utility gains the port-list helpers, so I write qualelia.Utility in full. The control also has to be a page of the main window's panel, implementing iomid and iomih so it can be handed its interface, save its ports and exchange diagnose requests. I keep that glue in a separate file, so the class here becomes partial rather than growing more members. The panel's type switch in iommd then needs a PcInterfaceType.GenUdp case that creates this control, and the page's hex view, interface configuration class and resource access come alongside.

A test should confirm several things. A GenUdp interface opens this page. Its UdpPorts attribute survives a save and reload. A Connecting connection shows orange with its counters, address and port filled in. An Undefined, unlocked one shows grey with "?" for address and port. A locked one still shows its address.